The export cargo report test covers the time-measurement report (BaoCao=15) and the per-warehouse weight sum (BaoCao=10), but nothing checks the report that groups shipments by forwarder (BaoCao=6). A regression there, such as a missing forwarder column or a missing per-forwarder subtotal, would go unnoticed. The test should also confirm that a seeded shipment appears under its forwarder with its destination, and that the report prints a total line for that forwarder. The forwarder value needs to be unique so the assertions cannot match other data.

Today the test inserts one HangXuat row with a fresh mawb and a fresh warehouse code from NewCode(). The forwarder is the fixed string 'AGI'. It then loads BaoCao=15 and checks the "5h30p" and "1h0p" durations in that mawb's row, and loads BaoCao=10 and checks the warehouse cell followed by 44.50. The forwarder-grouped report, BaoCao=6, is never requested, so its output has no coverage.

I want to cover it with the same seeded row rather than add a separate test. The row already falls within today's Tu/Den range and is requested with FWD=ALL. The catch is the hard-coded 'AGI': other rows or earlier runs could easily use that forwarder, so an assertion on "AGI Total" would pass even if my row were dropped. So I'll give the forwarder a fresh NewCode() value, as the warehouse already gets, and insert it in place of 'AGI'.

For the assertions I'll check two things. First, a cell ending in the forwarder code directly followed by a <td>NRT</td> cell, which ties the forwarder to this row's destination. Second, the text "{fwd} Total", which is probably how the report labels the subtotal for each group. I'm matching ">{fwd}</td>" instead of the full "<td>…" because the forwarder cell might carry attributes. I'll need to confirm the exact subtotal wording in the report before relying on it. The BaoCao=15 and BaoCao=10 checks do not use the forwarder value, so they stay as they are.